The bindable properties on the search-and-destroy team status view quietly return false when the game mode system or player root is missing. A wiring or ordering mistake then shows as a blank indicator instead of an error. Missing references should fail loudly so they are found and fixed.

Right now `IsRoundState`, `IsHaveBomb` and `IsPlayerTerrorist` each check `_sndGameModeSys` or `_playerRoot` for null before reading them, and fall back to false. That makes an unwired or not-yet-initialized view look like a legitimate "not in play, no bomb, not terrorist" state. The same defensive pattern sits in several other UI bindings: the toggle setter, the window handle's `IsOpened`, and the crosshair's `AutoFireSize`. I'd rather drop the guards everywhere than keep a sentinel value. A null reference there is a setup bug, and reading the member directly turns it into an exception at the point of use.

The catch is that bindables may be evaluated before the match starts. The existing test asserts that `IsRoundState(Play)` and `IsPlayerTerrorist` return false before `StartMatch`, and that assertion has to go, since it now depends on evaluating against missing dependencies. I still need to check that bindings are only evaluated once injection has happened. The quality toggle-group test should build the group under the panel from the start rather than reparent it later, so its references exist when the panel activates. Tests should pin correct values once the match is running.